The examples gallery and the "If it only did…" feedback code in MainWindow are named after an unexplained tag, "Dg149". It shows up in method names, in a folder property, in the example and guide types, in the gallery state class and field, and in the verification output folder. The name says nothing about what the code does, so anyone reading or searching the project has to guess. Please give these pieces descriptive names that say what they are, meaning label examples, example gallery and feedback. Behaviour, menu text, stored feedback location and all verification checks must stay exactly as they are.

The code behind the examples gallery and the feedback capture is tagged "Dg149" in many places. The tag appears in VerifyDg149Examples, ApplyDg149Example, ShowDg149Examples, InitializeDg149Feedback, VerifyDg149Feedback and the Dg149FeedbackFolder property. It also appears in the static classes Dg149Examples, Dg149ExampleGuide and Dg149ExamplesVerification, the nested Dg149GalleryState and MainWindow's dg149Gallery field. The language handler is called AppendDg149Examples, but all it does is reset the open gallery's title. None of these names says what the code is for. The handler's name is wrong as well, because it appends nothing.

I plan a pure rename with no change in behaviour. Dg149 becomes "Label" where it stands for label examples, so we get LabelExamples, LabelExampleGuide, ApplyLabelExample, ShowLabelExamples and VerifyLabelExamples. It becomes plain "Feedback" for the feedback members, so we get FeedbackFolder, InitializeFeedback and VerifyFeedback. The gallery state becomes ExampleGalleryState, and MainWindow's field becomes exampleGallery. I name the handler RetitleExampleGallery after what it actually does. I considered keeping a short project prefix without the number, but the existing call sites already read naturally without any prefix. Adding wrapper aliases for the old names would also be pointless, because every member is internal or lives inside this assembly.

The values must stay exactly as they are. FeedbackFolder still joins Persistence.Root with "Feedback", so existing stored records remain where users expect them. The menu label "If it only did…" stays the same, and so do the product string "PRINT LABEL STUDIO", the version "0.5.1" and the "Examples and workflows" title key. Localisation.T looks up literal strings, not identifiers, so translations are not affected. The one visible output change is in LabelExamplesVerification.Run, where the evidence folder becomes "examples" instead of "dg149". Any script or reviewer that looks for results.json under the old folder will need updating. I should search the build and evidence tooling for "dg149" before I finish.

Event wiring needs care. The constructor subscribes the handler to Localisation.LanguageChanged, and Closing unsubscribes it. If I rename one side and miss the other, it still compiles as long as both names exist. If only one is renamed, the build fails, which is the better outcome. I will check that subscribe and unsubscribe both use RetitleExampleGallery. ForgetGallery compares owner.exampleGallery to the window before clearing it. The doc comment on the single-gallery behaviour names the field, so I will update that text too, so it doesn't refer to a name that no longer exists.

Other files also refer to these names. These include the gallery state file, the examples class, the menu initialisation, and probably whatever entry point calls the verification Run method and InitializeFeedback. A full-text search for "Dg149" and "dg149", checked against the compiler, should catch all of them. I will take care not to change string literals that happen to mention examples.

For tests, the existing verification flow is the right guard, and its checks should pass unchanged. These cover Cancel and cancelled Save As leaving the job untouched, save-first preserving calibration, Undo restoring the earlier job, the 42/30/63 record counts with an empty jobPath, the modeless gallery, the gallery title following each of the six languages, feedback keeping its exact Unicode wording, the 20,001-character limit adding no record, and Factory settings keeping the feedback file byte for byte. One more thing should be checked. After a language switch, the open gallery's title must still follow the new language, which shows the renamed handler is still attached.